Opening the configuration window from the main menu always makes it read-only, even for a user with full P_CONFIG permission. CONFIG cannot be saved and the mailbox cannot be imported. The window should follow the value the running program holds.

Right now AplicarPermisos compares a public field on the form instance, AZ_5333883349634344. The menu path probably creates F_PConfigMFS without ever assigning that field, so it keeps its default. Permis is then forced to "R" whatever DictPermisos returns. I could have every caller copy the value in, but any caller that forgets reproduces the bug. Reading M_Principal.AZ_5333883349634344 directly needs no caller cooperation. I also drop the per-form field so there is no second copy that could go stale.

Because the value is now shared state, tests must handle it carefully. The Obrir helper in ImportarTests writes the field by reflection, so for this form it must set M_Principal's value instead, and reset it in Dispose so it does not leak into other tests. The other forms probably keep their own field. A new test should open the window from the menu as ADMIN with the program's value set, save the routes into CONFIG, import, and reset the value in Finally.